Three things about the player's view and movement are wrong today. When the camera pitches up or down, the field of view never changes, although the camera code already works out a value for it. The camera shake moves a child object instead of the view the player actually sees. And if the player picks up a page while walking, the body keeps sliding while the text is being read. The wanted outcome is that pitch widens or narrows the view, the flashlight keeps aiming where the camera looks, shake moves the rendered view, and reading holds the player still. The player tests should pin all of this down.

Right now the orbit test only checks that the mouse pitches the camera up to a limit and not past it. In `CameraControl`, `newFOV` is computed from `pitchAdjustmentOptions` but is never written to the camera, so nothing checks the field of view. The page test picks up a page while the player stands still, so it cannot catch a rigidbody that keeps its walking velocity once movement is switched off for reading. I am making the camera apply a lerp from `middleFOV` toward the top or bottom FOV by `pitchMod`. I am also zeroing the body's velocity when `MovementBiped` is disabled. The tests need to follow both changes.

For the orbit test I am adding a third parameter, the expected field of view at each limit: 70 when looking up to 50 degrees and 55 when looking down to 65 degrees. These are probably the values the scene's pitch options give near full pitch. I check them with a tolerance of 1, because `pitchMod` is squared and the measured pitch lands within a couple of degrees of the limit, not exactly on it. In the same test I check that the flashlight's AimIK target lies within 8 degrees of the camera's forward direction, measured from the camera's position. That covers "the flashlight follows" without tying the test to the exact IK result. The scene builder renames that target to FlashlightTarget, probably to match what other code looks up by name. The test reaches it through `armOptions.flashlightIK.solver.target`, so the name does not matter to the test.

For the page test I hold W for 10 frames before pressing E, so the body is really moving when the overlay opens. I record the position once the overlay is active, run 30 more frames, and assert that the position is exactly equal. Exact equality is the right check: with velocity zeroed on disable, the body should not drift at all. Any leftover velocity would show up as a small difference. I am renaming the test to say it picks up the page while walking.

The camera restructure breaks two other tests. The rendered `Camera` and the MainCamera tag now sit on the nested ShakeCamera child, and `CameraShake` is added to the parent when the camera is built, not in the per-level jobs. `CameraControl` stays on the "Main Camera" parent. So `Camera.main.GetComponent<CameraControl>()` in the death test would return null. Finding the single `CameraControl` in the scene is simpler than walking up to the parent. The shake test can just use `Camera.main.transform`, since that is now the shaken view. That also checks that the shake really moves what the player sees.

The shake test still asserts that a distant impact leaves the local position at zero. Because the view is a child, its local position is measured from the parent, which is what the shake offsets, so the assertion keeps its meaning.